Several screens that show per-match averages (goals conceded per match for goalkeepers in the player comparison, the season record rows, and the average rating in the team member list) cast both sides of the division to float, even though the left side is already a float. The double cast is noise and makes readers wonder whether it guards against something. I want these averages written with only the conversion they actually need. The displayed numbers must not change at all: 7 conceded over 4 matches still shows "1.8", and zero matches still shows zero.

In `PlayerCompareRecordDetail`, the goals-conceded-per-match value is computed in three places: current season, total season, and the left/right comparison that feeds `BiggerCompare`-style ordering. Each one guards `m_usMatchs != 0`, then divides `(float)m_usGKConceed` by `(float)m_usMatchs` and rounds through `System.Decimal.Round` to one place, and the first two format with "0.0". Once the numerator is cast to float, C# promotes the other operand to float anyway. `m_usMatchs` is probably an unsigned short, given the prefix. So the second cast does nothing. The same pattern appears in `SeasonRecordItem` and in `TeamMembersItem`, where `m_fRatings` is already a float and is divided by a cast `m_usMatchs`.

The fix is to drop only the divisor cast and keep the numerator cast exactly as it is. Dropping the wrong one is the real trap. If I removed the cast on `m_usGKConceed` instead, both operands would be integral and the division would truncate. The "1.8" case would become "1.0", and the comparison ordering could flip between two keepers whose averages differ only in the fraction. Keeping the cast on the left operand makes the float division explicit where it matters. I won't restructure the guard or the Decimal rounding here. That would be a behaviour change, and this is meant to be a pure tidy-up.

Edge cases stay where they were. The zero-matches guard is untouched, so the ternary still yields `0F` before any division happens. The subsequent `fGKScore != 0` check still skips the Decimal round-trip for zero. Because the promotion rules give the same float operation with or without the explicit cast, rounding results are bit-identical. In `TeamMembersItem` the expression keeps its existing `m_fRatings == 0` check and formatting. The same cleanup applies in `SeasonRecordItem`, `TeamMembersItem` and wherever else this double-cast idiom recurs, so the codebase reads consistently. Those other spots still need a look to confirm the left operand is genuinely float before removing anything.

A test should pin down the displayed strings rather than the expression shape. Checks worth having: 7 conceded over 4 matches gives "1.8", 0 matches gives "0.0", 0 conceded over several matches gives "0.0", and 21.0 rating over 3 matches gives "7.0". For the comparison view, the test should confirm that two keepers differing only in the fractional average are still ordered correctly. That catches any accidental slide into integer division.